CountChatMessages builds its own MobileServiceClient and runs its own filter for messages exchanged between two users. It should count the same thing, messages both ways, through the code path the other chat counters already use, so the logic is not duplicated.

Right now CountChatMessages creates a fresh MobileServiceClient with Constants.ApplicationURL and the ZumoAuthHeaderHandler, queries the Chat table for rows that are not Deleted, and keeps rows with status ChatConstants.StatusMessage in either direction between pFromId and pToId. It then materialises them with ToEnumerableAsync and counts them on the client. That is a second copy of query logic that CountChatsUnread probably already holds. I plan to delegate to CountChatsUnread(pOriginStr, pFromId, pToId, true) and return its Task directly, so the method no longer needs async. I still need to check that the trailing true really means both directions, and that CountChatsUnread applies the same Deleted and StatusMessage filters. Otherwise the count changes quietly.

pOriginStr was unused before. Now it is passed through, which may affect logging or behaviour inside the helper, so that needs a look. A test should check that messages in both directions are counted and that deleted or non-message chats are excluded. It should also confirm the result for a sample pair matches what the old query returned.